When the service runner is hosted under Mono, the WSDL it serves still points to its schemas through separate ?xsd= imports instead of carrying them inline. That happens even though the endpoint is configured to flatten them. Clients and tools that expect a single, self-contained WSDL document cannot use it as it stands. Under Mono, the served WSDL should contain the exported schemas inline, just as it does under .NET, so the runner behaves the same on both.

FlatWsdl today implements IWsdlExportExtension and IEndpointBehavior. ExportContract puts the schemas inline, and every IEndpointBehavior method is empty. It is attached to the endpoint, which is enough on .NET, where the exporter asks endpoint behaviours for export extensions. Mono's WsdlExporter only calls the export extensions of the contract's behaviours, so our ExportContract never runs there and the schemas stay as imports. Rewriting the exporter or post-processing the WSDL would be heavier. The simple route is to make FlatWsdl also an IContractBehavior, with no-op members, and have the endpoint behaviour register itself on its contract. I'll do that in ApplyDispatchBehavior, guarded by Contains(typeof(FlatWsdl)), so that several endpoints sharing one contract don't add it twice. KeyedByTypeCollection would probably throw on a duplicate key. One open point is whether ApplyDispatchBehavior runs before Mono builds the metadata. It probably does, since host opening applies dispatch behaviours first, but that needs checking. On .NET, adding the contract behaviour may make ExportContract run twice, so it should be idempotent; I need to look at that. The header comment should explain why the class is also a contract behaviour.

A test should start the runner under mono, which the new RunnerProcess helper already does, fetch ?wsdl, and assert that the schemas are inline with no ?xsd= imports.